The tests for the set details screen check the same thing twice with two nearly identical test methods. One covers the description panel for an owned set, over the HUD. The other covers the locked panel for a set the player does not own, on the tutorial layer. Each checks that the set's description sits below its title. The two copies already differ in small ways: only the owned case asserts that the title has non-zero height. This makes them harder to keep in step. I want one test that covers both cases with the same setup and the same checks, so any future change to this layout check applies to both panels at once.

Right now there are two [Fact] tests. SetDescriptionPanelPlacesTheDescriptionBelowTheTitleOfTheSetItShows writes a modified meta sheet to Design/Meta2.xlsx and points GameDatabase.Instance.MetaDatabasePath at it. It unlocks GameWorld.Castle, enters GSSetDetailsMode, runs one frame, and finds the single SwfDescriptionPanelMenuView on the OverHud layer. Then it checks that TitleTF's text height is non-zero and that FlavourTF.Y equals TitleTF.Y plus that text height plus 10. SetLockedPanelPlacesTheDescriptionBelowTheTitleOfTheSetItShows does the same steps, except it does not unlock the set, it looks on the Tutorial layer, and it leaves out the non-zero height check. That last gap matters. If the title measured zero height in the locked case, the spacing assertion could still pass and tell us little.

The only real inputs are whether the set is owned and which layer the panel lands on. That fits a [Theory] with two InlineData rows: (true, OverHud) and (false, Tutorial). The owned flag decides whether UnlockSet is called, and the layer picks where to look for the panel. I considered a shared helper that both facts call. It would still leave two entry points and invite them to drift again. A theory keeps one body, and the test runner still reports each case on its own. Passing the layer as a parameter, rather than working it out from the ownership flag inside the test, keeps the expected placement visible in the attributes next to the case it belongs to.

The locked case now also gets the assertion that the title text height is not zero. This is intended: it makes the spacing check meaningful for both panels. If the locked panel's title really renders empty under this meta sheet, that case will fail. That failure would point to a real problem, not one in the test. The comment about tag badges is kept in general form, since the same set is used in both cases. A short comment above the theory explains which panel goes with which layer.

Nothing outside this test file needs to change. The combined test should pin down three things for each case. Exactly one SwfDescriptionPanelMenuView appears on the expected layer after one frame. Its title has measurable height. The flavour text starts 10 below the bottom of the title. Each case still ends with ClearStates so no state leaks into the next one.